The methods on EmployeeDataAccess have short, meaningless names like ggu, ggv and kiv, and one name is reused for unrelated work. In the station document code, ggv both checks whether a month note exists and updates one. ggu both adds a note and loads it. Nobody can tell from a call site what it does without opening the data layer. Every data access call should have a name that says what it does, and runtime behaviour must stay exactly the same.

Right now StationDocument works with a month note for a name, year and month in five ways. The constructor asks whether it exists through ggv, with an out bool. CreateRecord adds it through ggu, passing dialog.gsd(). The edit path loads it through ggu, with an out value, and then writes it back through ggv. The delete path removes it through kiv. Only the argument lists tell these overloads apart, so reading or reviewing this code means checking each signature by hand. That is the real problem: the names hide intent, and mix-ups between overloads go unnoticed.

I want to give each operation its own descriptive name: MonthNoteExists, AddMonthNote, LoadMonthNote, UpdateMonthNote and DeleteMonth. I prefer this to adding comments at every call, because comments drift and the overload ambiguity stays. The subtle risk is overload resolution. Because ggu and ggv were heavily overloaded across the project, each renamed call must still bind to exactly the method it reached before. An existence check here is MonthNoteExists, while LeaveRequestForm's check becomes ScheduleExists, so I have to confirm which underlying query each caller really used. DeleteMonth is the same operation that LeaveRequestForm's cancel path calls, so it keeps one name in both places. dialog.gsd is also opaque, but it belongs to the dialog and I leave it alone for now.

Every other caller of EmployeeDataAccess has to move in step, or the build breaks. That includes LeaveRequestForm, CalendarPrintForm, SummaryView, ReportDialog, ScheduleSheet, EmailSenderForm and WorkHoursCalculator, plus doc comments that mention kiv. A successful compile is most of the check. Beyond that, tests should confirm that existence, add, load, update and delete each still run against the same stored record and report errors through the same out parameter.